In the ring-drawing routine for the folder sunburst, the local variable for the band's far edge is called `inradius`. The value is actually `radius + levelsincrease`, which is the outer edge of the band, and it becomes the `radius` argument for the next level. A reader takes the name to mean the inner edge, so the code is easy to misread and easy to break when someone edits it. Please give it a name that matches what it holds. Drawing behaviour must not change.

In DrawFolders, `radius` is the inner edge of the current band, and the local computed as `radius+levelsincrease` is its outer edge. That outer value is used everywhere the band's far boundary matters. It sizes the `caroot.Add(radius, ..., null)` band. It sizes the destination rectangle `cR`, centred on the control. It gives the source width and height in `g.DrawImage`. It goes into `PaintArc` next to `radius`. It becomes the starting radius of the recursive call for `level+1`. Calling it `inradius` reads as the opposite of all these uses. Anyone checking the argument order of `PaintArc` or `caroot.Add` could "fix" a call that is already correct.

The name I'll use is `outerradius`. It describes the value and pairs naturally with the existing `radius`. I'm renaming the local only. I won't rename `radius` to something like innerradius, because that is a parameter, and keeping the scope to one method-local variable means nothing outside DrawFolders has to change. Every use of the old name in the method has to switch, so the comment-free recursive call and the `DrawImage` source rectangle need to be included too. The `levelsincrease` arithmetic stays the same. Since values and call order don't change, the best test is a rendering comparison: the sunburst image and its click-hit areas should come out identical before and after.